When a player fails a level, chooses revive, and play goes back to the game, the ball does not carry on from where it was put for the continue. Instead the run starts over from scratch: the ball is recreated. Reviving should let the ball come down on the plate that replaced the lost one and bounce on from there. Only a normal start or restart should reset the ball.

OnGame calls Create(true) unconditionally. Every entry into the GAME state rebuilds the ball, including the return from REVIVE. That throws away the position OnContinual set up for the continue. The fix is to skip Create(true) when the previous state, controller.p, is REVIVE. Every other entry into GAME still calls it, so fresh runs and restarts keep resetting the ball. I prefer this targeted guard to moving the creation somewhere else. It keeps the change small and keeps UpdateTexture and the nextLevel handling running as before. The skip-and-restart path still needs a look, to be sure it never arrives from REVIVE without the reset it needs.

The existing test checks the ball only by whether its vertical velocity is nonzero half a second after continuing. A freshly created ball might satisfy that too. I'll tighten the test to pin the actual behaviour. I'll take the replacement plate right after continuing, wait for the ball to fall and then rebound, and assert the character's plate is still that same replacement. I also want a level short enough that its finish plate already exists before the loss, so the test switches to "0|4|0|0". It also asserts that the generator's plate index is 0 at the loss.